The report region class and its neighbours refer to their container base class, the base component type, the border thickness and dash pattern value types, the string helper, and the single-input cell class only by short, meaningless names. Reading or reviewing this code means looking up each type again and again, above all in the long GDS grouping routine. I want these types known by descriptive names everywhere they are used, across every file that refers to them. Behaviour must stay exactly the same; only the names used in the source should change.

The region class z3mZ derives from zbmZ, takes a zbmZ parent in both constructors, and overrides Clone(zbmZ) and makeGDSRef(zbmZ, …). Its components are kept as OZList<z9lZ>. Its default borders are built from z4iZ(0.125) and zZiZ(""). Its string checks in makeGDSRef and in the data band name parser go through zYuZ.length and zYuZ.equals. In the grouping branch it casts band children to zSmZ to call X6bbq and XXbbq. None of these names says what the type is. That is the whole problem. The logic is fine, but anyone following the master-set walk or the detail grouping has to keep a private table of what each name stands for.

The fix is a straight rename of the types. zbmZ becomes OZContainer, z9lZ becomes OZCBaseComponent, z4iZ becomes OZBorderThick, zZiZ becomes OZStrokeDash, zYuZ becomes JavaStringMethods, and zSmZ becomes LabelComponent. I could add global using aliases that point the readable names at the old ones. That is what the OZSingleInputComponent alias already does for zSmZ. But aliases leave two names for each type and keep the opaque one as the real name in errors and stack traces. Renaming the types themselves is cleaner. The existing OZSingleInputComponent alias then just points at LabelComponent, so code that uses the alias keeps compiling.

Because these are shared types, the rename spreads well beyond this file. The other partial of z3mZ has the border setters and getters, which now take and return OZBorderThick and OZStrokeDash. Its base-class clause must match the declaration here, or the partials disagree. zdmZ has the same base class, and its list fields and default borders use the same types. LabelComponent's own constructors take an OZContainer parent and copy from another LabelComponent. I probably also need to check the remaining subclasses of the container, every Clone and makeGDSRef override, and any reflection or string-based type lookup that might name the old classes. The last is the one case a compiler would not catch.

Nothing in the logic should move. The default border setup still gives every side a 0.125 thickness, an empty dash pattern and NaN dash offsets. The copy constructor still empties xvKbQ into a fresh list and re-adds the old components through addComponent. In makeGDSRef, a parent region band with an empty data source name, an empty ODI name, or a GDS index of 0 is still treated as absent. The master-set walk still stops at the first empty name. Band types 44 and 45 with X6bbq() == 2 still add their non-empty XXbbq() column to both xY4Q and xl4Q. The casts through object stay as they are, with only the target type changed.

One edge case to watch is OZSingleInputComponent: code that uses the alias and code that names the class directly must end up on the same type. I also need to make sure JavaStringMethods.length and equals keep the old null handling. The name parser relies on length of a null or empty string being below 1, so that xsMbQ ends up as an empty list rather than null.

For testing, the first check is that the whole solution builds with no leftover references to the old names. After that I want a test that builds a region and checks the default border thickness, dash pattern and offsets on all four sides. Another test should clone a region and confirm its components land in the copy's own section lists. Finally, a makeGDSRef test over a master with two consecutive details, plus a detail whose master shares the parent region's ODI and data source, should give the same GDS indexes and grouping columns as the current code.